The multiplayer selection script still wraps its prefab instantiation calls in redundant `as GameObject` casts. Unity's generic `Resources.Load<GameObject>` and `Instantiate` already return `GameObject`. These casts add noise and compiler/IDE warnings. Clean them up without changing behaviour, in step with the same tidy-up elsewhere in the project.

In `multiselector`, two places instantiate loaded prefabs and cast the result with `as GameObject`. One is the confetti particle, loaded from "Sprites/Confetti/p" plus `currentBus+1`. The other is the bus model `bussy`, loaded from "Multiselect/" plus `currentBus`. Both already use `Resources.Load<GameObject>`, so the generic `Instantiate` overload returns a `GameObject`, and the `as` cast does nothing. The only difference an `as` cast could make is turning a wrong type into null, and that cannot happen here. A missing resource already fails at `Instantiate` with a null argument, so dropping the cast does not change how failures show up.

I only remove the casts and keep the resource paths, parenting and positioning exactly as they are. The same redundant `as GameObject` cast comes out in `Hatter`, `dmRound` loses redundant `(GameObject)` and `(float)` casts, and `multimenu` gets named `PlayerIndex` values, so this file just follows that sweep. No new test is needed. Checking that the confetti and bus models still spawn and get their hats in the selector scene is enough.